The opening-deduction calculators in the ZhuangShi group are hard to read because their counters carry names that say nothing, such as tempValue, numberof, tochich and vulue. That makes review and debugging of these quantity rules slow, and it gets worse when the same logic is copied across several calculators. The wanted outcome is descriptive local names throughout these calculators, so the counting and weighting logic reads plainly. Every calculated value, every property name written and every UI message must stay exactly as it is today.

GetPropertyValueBIMKcCgsp walks options.HoleList and counts openings whose FamilyTypeName is in names. An opening whose type is not also in names1 adds one. An opening whose type is in names1 instead asks its HostObj how many elements are inserted. It looks each one up through FindElement with ComponentType.Roofs and adds one for every inserted element whose type is in names. The total goes to fobj under hypertextName, unrounded, and in RunByItem mode the same figure appears in the message. The logic works. The trouble is only the names: tempValue is really a running total, numberof is the insert count, and tochich is the count of matching inserts.

I'll rename these to totalCount, insertedCount and matchedCount and change nothing else. The same block is repeated in the sibling count calculators, and the area calculators share the insert-count loop and a weighted product named vulue. Those need matching renames, with weightedValue for the product, so the group reads the same way. Pulling the shared loop into a helper is tempting. It would change structure across files, though, and some callers round while this one does not, so I'll leave that for another time.

There are few edge cases, since nothing changes in behaviour. An opening with no inserts still adds zero, and this method still writes the raw double. A test should pin the written value and the message text for mixed openings, one type only in names and one in both lists, and confirm they match the current output.